The obstacle spawner has its chance setting backwards. `chanceOfNoObstacle` is meant to be the probability that a track chunk stays empty. Today a high value fills the track with obstacles and 0 leaves it clear. Anyone tuning difficulty by that name gets the opposite of what they asked for. The setting should do what its name says.

In `MBObstacleMgr`, each chunk draws `chance` and places an obstacle, 5 units past the chunk's start z, only when `chance < game.getChanceOfNoObstacle()`. That makes the value the probability of getting an obstacle, not of getting none. The tests were written around this behaviour. `obstaclesAndZombiesArePlacedPooledAndWalk` and `statusShowsTheLeanAndWhatIsAhead` set it to 1 to get obstacles. The hit, coin, star and collision-rule tests set it to 0 to keep the track clear. I could rename the field to `chanceOfObstacle` so the name fits the code. But the field and its getter are the knob people already set, so I'd rather make the comparison fit the name: place an obstacle when `chance >= getChanceOfNoObstacle()`.

The bounds matter. `chance` is probably drawn from [0,1). If so, 0 means every chunk gets an obstacle, and 1 means no chunk does, because `chance` never reaches 1. I should confirm how `chance` is drawn before I rely on that. Every test that sets the value has to flip between 0 and 1 so it keeps its intent. That covers the `GameTests` cases and `collisionsNeedTagsAndThePlayer` in `RuleTests`. Those tests then pin the new meaning. With 0, obstacles still appear starting from part 1. With 1, a long run with no hits works as a clear-track baseline.